Signed integer items are put on the wire with unsigned format codes. An item built from an int is sent as U4, and a long (such as an alarm ID) is sent as U8. A negative value therefore reaches the host as a huge unsigned number, and the SML trace reports the wrong type. U4 also cannot carry values above the signed range. Signed items should be encoded as I4 and I8. Values declared as U4 should stay U4 across the full unsigned range. Empty items should carry the declared format, so hosts that check formats get what the equipment model declares.

Today an item built from an int writes the U4 format code, and the long-valued item used for alarm IDs writes U8. Every ID the message factory builds from an int list comes out as U4. That covers S1F3 SVIDs, S2F15 ECIDs, data and report IDs in S6F1, S6F11 and S6F16, and the IDs in S5F6 and S1F12. S5F1 and S5F3 carry ALID as U8. The bytes are the same width, but the format byte claims unsigned. A negative int is then read by the host as a large positive number, which is a real data-corruption risk for anything signed.

The cause is the format mapping inside the signed item types themselves, not the callers. So the fix belongs there. IntItem should report I4, and the long item should report I8. I could instead patch each factory method to choose a format. That would leave the same trap for every future caller and would keep the SML rendering wrong. Fixing the item types makes every message built from signed items correct at once.

That creates a gap. Code that really wants U4 has been relying on IntItem to get it. Status variables declared with DataFormat.U4, like the Temperature sample in the host demo, build their value with new IntItem(25). After the fix they would silently go out as I4. So I need a genuine unsigned 32-bit item that takes a uint and writes U4. The demo setup and the test fixtures switch to it. The tests' U(int) helper, which models host-sent unsigned IDs, should build that unsigned item as well.

ItemUtil.GetItem must map DataFormat.U4 to the unsigned item. It must parse the whole unsigned range, so "4294967295" round-trips instead of overflowing int parsing. DataFormat.I4 must map to the signed item and accept "-7". That way equipment constant values, limits and defaults still render as <U4 45>, <U4 1> and <U4 120>. ItemUtil.GetEmptyItem has to return an item whose Format matches the requested format, not just one with a zero count. The U2 empty reply for an unknown report in S6F20 should stay as it is. The binary conversion helpers probably need a signed-byte little-endian overload if I1 is handled alongside. The decode side, turning received I4 and U4 bytes back into items, still needs a look so that the two stay distinct.

Edge cases include uint values above int.MaxValue and negative I4 strings. Any code that casts an item's value to int may also be affected, since the unsigned item may hand back a uint. Call sites that pattern-match on IntItem to read host-sent IDs probably need to accept the unsigned item too. Hosts commonly send VIDs as U4, and handlers like S1F11, S2F29 and S6F15 must still resolve them. The expected answers show they do: request U(9) or U(100), and the reply echoes the ID as I4 because the equipment builds it from its own int.

The tests should pin the exact SML for the factory messages. ID fields become I4, alarm IDs become I8, and U4-declared values stay U4. The reply strings for S1F12, S2F30, S5F6, S5F8 and S6F16 through S6F22 should be pinned too. The ItemUtil theory should cover the max U4 value and a negative I4, and assert that empty items keep their format. The spooling and trace tests should expect the I4 headers while the U4 status value stays put.